There is no regression test for how a slab is switched off during staged analysis. Two cases need to be covered. First, a slab whose activity array marks a stage as inactive should deactivate all its shells and nodes in that stage. Second, an opening that becomes open from some stage onward should deactivate only the shells whose centroid lies inside it. Without a test, the stage records written for the engine can drift unnoticed, and the analysis would then carry slab parts that should not exist. One temp folder name in the tests is also unclear and should be made descriptive.

The existing slab-forces test builds a small model inline. It is one 6-node mesh triangle, (0,0), (2,0), (0,2), with its mid-side nodes, and `ConstructModel` turns it into a `FEslab3D` of four 3-node shells. The slab's activity array is hard-coded to `{True}`. I want a second test on exactly the same geometry, but with a different activity array. Copying eight lines of mesh setup would be noise. So I'll move the construction into a private shared helper that takes `isActive()` and returns the slab. The forces test then calls it with `{True}` and keeps its assertions unchanged.

The new test has to exercise both ways a shell is switched off: an opening, and a stage in which the slab itself is inactive. I'll give the slab `{True, True, False}`, so it is active in stages 0 and 1 and inactive in stage 2. I'll add an opening over the square from -0.1 to 0.5 in x and y, at z = 0, with open flags `{False, True}`, so it opens from stage 1.

The geometry is chosen so only one shell is affected. The corner shell has centroid (1/3, 1/3), which is inside the square. The other shells have centroids at (2/3, 2/3), (4/3, 1/3) and (1/3, 4/3), all outside it. That makes the expected output unambiguous. No shell centroid sits on the opening's boundary, so the test does not depend on how the point-in-polygon check treats edges. The corner shell is element 1, because the helper starts numbering from zero counters.

The test pins down three outcomes:
- Stage 0 writes nothing at all, because the slab is active and the opening is still closed.
- Stage 1 writes exactly the single line "EleDeactivate 1", with no node lines. A node shared with surviving shells must stay alive.
- Stage 2 writes four "EleDeactivate " lines and six "NodeDeactivate " lines, because the whole slab goes.

In stage 2 I count by prefix rather than matching exact lines. That keeps the test independent of ordering while still fixing the counts. Element 1 is counted among the four again in stage 2.

Before recording, `defineActivity(2)` has to be called so the per-stage activity is computed up to the last stage. `GmshDir()` is probably needed because shared setup expects a working directory. Both it and `Lines`, which captures what a writer receives, are probably existing helpers in this test class, but I should check their signatures. I also need to confirm that `recordStage` takes the writer, the stage index and a flag, and that passing `False` is the plain case.

Separately, one test writes engine output files into a temp folder named "i9a_OUTdisp". That name is unclear and could collide with other suites using the temp directory. I'll rename it after this test class, "FEModel3D_OUTdisp". Nothing else in the test depends on the folder name beyond `url`.